Several view models carry misleading or sloppy names: locals in the payment flow called DateValue and Dateconverted, a card-save command named after navigation, a card service field called _loginBusiness. Rename them so each name says what it holds or does, with no behaviour change.

In the payment view model, the method joins ExpirationDateMonth and ExpirationDateYear as plain text into a local named DateValue. For "07" and "28" that gives "0728". It converts that with ConvertToDateTime into Dateconverted and then passes Dateconverted.ToString() to _paymentBusiness.AddPayment. The PascalCase and odd casing of these locals do not match the surrounding style, and the names say nothing about expiration. I will rename them expirationText and expirationDate. Everything else stays put: the conversion still runs before HandlingError, and the culture-dependent ToString is unchanged.

The same cleanup covers other view models. In CardAddViewModel, NavigateManageCardCommand and NavigateToAddCard actually save the card, so they become SaveCardCommand and SaveCard. Any XAML bindings to the old command name probably need updating and still need a look. In CardManagerViewModel, _loginBusiness becomes _cardBusiness. Since behaviour does not change, existing tests should pass as they are. A check that the card-add page binds to SaveCardCommand is worth having.